The social screen's guild button never talks to the server. A player with a known guild is dropped into a guild screen whose guild and place in it are not loaded. A player without one, or whose guild is not yet known, sees a guild list that is never requested. The button should load the right data before showing either view.

Today the guild button handler checks GData.PlayerParams.m_GuildInfo. When lGid is nonzero it calls OpenGuildWnd directly, so the guild screen opens before anything about the guild or the player's membership arrives. Otherwise it activates m_GuildListWnd and sets the create button's visibility, but it never asks for the list, so the list only shows what it already held. The fix is to make both branches request data. The known-guild branch posts C2M_EnterGuild and returns, and the M2C_EnterGuild reply opens the guild. The list branch posts C2M_GetGuildList after showing the panel.

I am not keeping the direct OpenGuildWnd call next to the request. That would show stale or empty guild data. The reply handler has to drive the opening.

One edge case matters. m_GuildInfo can be null or zero while the player is actually in a guild, because the info has not arrived yet. GuildListWnd.UpdateGuildList therefore checks myGuildInfo.lGid in the list reply and posts C2M_EnterGuild itself. The packet classes live in the GameServer namespace and are posted through NetworkTask, which is why the usings are needed. Tests should pin four things. The known-guild path sends only the enter request and opens nothing. The list path sends the list request. A list reply carrying a guild triggers the enter request. The enter reply then opens the guild screen, and I still need to confirm where that reply is handled.